The shared helpers that scripts rely on for keyframe geometry and for finding the current selection have no tests. Scaling, turning, matching the output aspect and panning a pan/crop keyframe, and finding the selected event, its predecessor, the current track and per-media-type selection counts could all regress without anyone noticing. I want tests that pin what these helpers do today. Keyframe edits should stay centred on the box and keep its rotation. Each selection lookup should give a sensible answer when nothing is selected and when the first event is selected.

Common already exposes ScaleKeyframe, MatchOutputAspect and PanKeyframe for video motion keyframes, plus FindSelectedEvent, FindPreviousEvent, FindTrack and GetSelectionCount. Neither group has a test, so nothing holds their behaviour in place. The fixture already gives me TestHost.Start, host.Clip and the Width/Height helpers I probably want for measuring a keyframe's box. That lets me add two facts next to the existing ones without touching production code or other files.

For geometry, I run one chain on a single keyframe. I scale it to 200 with a 90° turn, then check that Rotation is π/2 and that TopLeft lands at (480, 60). Next I call MatchOutputAspect with 1.0, 1.0 and check the rotation survives; that is the easy thing to lose if the box gets rebuilt. Then I pan by 10 with the flag true and by -20 with it false, and check the centre reaches (340, 250), which covers both pan directions. Last, I rotate back with RotateBy(-k.Rotation) and measure the box, expecting 240 by 240. Working in the unrotated frame keeps the width and height checks from depending on how the box's points are read while it is turned. I compare floats to a few decimals so rounding doesn't break the test.

For selection, I put two clips on V1 and one on A1. With nothing selected, FindSelectedEvent, FindPreviousEvent and FindTrack("Current") should all return null. Then I select the later video clip, the audio clip and track 1. FindSelectedEvent should return the video clip and FindPreviousEvent the earlier one. GetSelectionCount should report one each for Video and Audio, and "Current" should resolve to track 1. The edge case is selecting the first event: FindPreviousEvent then gives back that event itself, which I want pinned rather than having it become null by accident.